When a DCO storage target rejects a name because of illegal characters, the error message is the same generic text that local storage shows. DCO has its own set of forbidden characters, so the message should list those characters. That way users know what to remove.

The test already checks that the DCO storage's CheckIllegalCharactor returns Error_IllegalChara for names like "a＊b" and "50%", and Error_IllegalChara_Period for a trailing period. It does not check what GetErrorMessage returns for Error_IllegalChara. The DCO storage probably inherits the shared message, which names the local filesystem's character set and not DCO's. That misleads users because the sets differ. There is a resource, DialogMessageCannotUseCharactersDCO, meant to carry the DCO-specific list. So the DCO storage class likely needs to override GetErrorMessage for Error_IllegalChara to return it. I still need to look at that class to confirm.

The test should pin two things down. First, the DCO message for Error_IllegalChara equals exactly the DCO resource string. Second, it differs from what a plain LocalStorage returns for the same code, so a future fallback to the generic text is caught. The period error code keeps its existing behaviour. I leave it untouched here.